The controller's reach into the runtime is being narrowed to sequence control and logging, and the scheduler interface window is meant to show a step rather than act on it. Today the kernel tests still exercise console printing by redirecting the process's stdout through libc calls, and they check a request to disable the factory link. The scheduler step window still offers a Send button. The tests should cover only what the controller keeps, and the window should only display the module, the step and its flags, with nothing Unix-specific left in the test code.

Right now the kernel test class says it calls the runtime through four wrappers, JSeqCon, JPrint, JLog and JStr. One test, Printing_Log_Path_And_Kernel_Strings, starts by calling JPrint.JPrint_Red and capturing what it writes. The capture is done by CaptureStdout, which calls dup, dup2, open and close from libc and swaps file descriptor 1 over to a temp file. The factory test also calls JFA_Request_Disable and asserts that JFA_Report_Recipe_Lot_Create("LOT_A") fails before enabling.

The print path is leaving the controller's surface, and the disable request probably is too. So I want the test to cover only what stays: JSeqCon and JLog. Dropping the print check removes the only caller of CaptureStdout. With it go the libc P/Invoke declarations and the System.Runtime.InteropServices using. That also gets rid of raw descriptor handling in the test, which was tied to Unix. I could keep a stdout check by redirecting Console instead, but the print wrapper itself is going, so nothing remains to check. The test becomes Log_Path_And_Kernel_Strings and keeps the log folder and enum text checks unchanged. The header comment has to name only JSeqCon and JLog.

In the factory test I remove the disable step and its failing lot-create assertion. The rest stays: enable, JFA_Get_Enable returning 1, then a successful lot create. The kernel keeps state per process, so without the disable step the test no longer shows that lot create is refused while disabled. I accept that, since the disable request is going away. I still need to check that no other test assumes the link starts out disabled.

The scheduler step form loses m_Send_ucBtn, its handler, its icon and its text. The shared button styling loop turns into plain settings on m_Close_ucBtn, and the unused HZHControls usings go. Its test stops pressing Send and stops expecting the "Sent!" tip. It is renamed, and it should still pin the row contents TM1[ROBOT1], TM1, PICK_WAFER, ENABLE, ON, OFF, OFF. The language and XML-attribute tests in the tool tests go in the same sweep, along with their now-unused usings.